The chevron end-plate report gives wrong numbers in three checks: the factored tensile load per bolt, the total shear on the plate that is compared with the line-shear resistance Vr, and the gross shear area used for block shear rupture. These values change with how much report text has already been written, not with the actual number of bolts, so the unity checks and the OK/No verdicts cannot be trusted. The three checks must use the real bolt count, and the printed formula substitutions must show that same count, so that results are correct and repeatable.

In this routine `n3` has two jobs. Every call to `Common3.FormStr0(ref n3, str3, ...)` passes it by reference, which strongly suggests it is the running line index into the `str3` output buffer, and each call moves it forward. The same variable is also used as the number of bolts in three calculations. The factored normal load per bolt `j` divides by `n3` and then by 2. The plate shear `Qypp` is `2 * n3 * w`. The gross block-shear area `f` is `Lev * te + (n3 - 1) * p3 * te`. By the time any of these lines runs, `n3` has already been moved forward by many report lines, so what the arithmetic reads is a line position, not a bolt count.

That is the cause. The per-bolt load is divided by a number that is probably much too large, so it comes out too small. `Qypp` scales with the same wrong number, so the ratio `Qypp / e` and its OK or No message are off. The gross shear area grows with every printed line, which makes block shear look stronger than it is. The printed substitutions also pass `n3` in `values`, so the report even shows the wrong count next to the symbol "n3".

I will switch these reads to `n33`, which probably already holds the bolt count for this group. I need to confirm where it is set and that it is set before this routine runs. The displayed symbol stays "n3" in the formula strings and the `symbols` arrays, so the report keeps its notation, and only the substituted value changes. I am keeping `ref n3` in every `FormStr0` call unchanged, because that is the output cursor and moving it would break the layout. Renaming the cursor would be cleaner, but it is threaded through every report call and would be a far larger change for the same fix.

Edge cases: `j` divides by `n33`, so a zero bolt count would produce infinity or NaN. I will check whether the inputs can ever give that. `(n33 - 1)` with a single bolt correctly leaves only the `Lev * te` term. I also need to search the rest of the class for other places where `n3` is used as a quantity rather than a cursor, for example net area or tension-area terms next to these three. The `Res0` line-shear ratio depends on `Qypp`, so it will change once this is fixed, and anything downstream that reads it needs a look.

A test should build a fixed case with known `Pf1`, `Pf2`, `ang1`, `ang2`, `Lev`, `te`, `p3`, `w` and bolt count. It should check that `j`, `Qypp` and `f` match hand calculations using the bolt count. It should also check that these values stay the same when the amount of earlier report output changes, for example by starting with a different cursor value. Finally, it should confirm that the printed formula text substitutes the bolt count.